The main city and fight scene setups each build the same city groundwork by hand, line for line: camera, UI camera, event system, settings, path, grid and the handle canvas. Any fix to one must be copied to the other. They should share one setup so they cannot drift apart.

Today City in CityScenes builds the main camera with a CameraController, a UICamera, the event system, Config(SceneType.Main), the camera path, the building grid, the BuildingManager, the GameObjectHandle canvas, then the main canvas and alerts. Fight repeats everything up to the grid with SceneType.Fight, adds a FightManager instead of the BuildingManager, and creates the same GameObjectHandle canvas on the city camera. The only real differences are the scene type and the manager. So I pull the shared part into one public method on CityScenes. It takes the scene type, because Config is the only call whose argument varies. It returns the UI camera, since both callers need it for their own canvases. The main camera stays internal, because after this only the handle canvas uses it, and that canvas moves into the shared part.

The BuildingManager has to move out of the shared part so the fight scene does not get one. That changes City's order slightly: the manager is now created after the handle canvas instead of before it. That is probably harmless, but it is worth checking whether anything looks the manager up when the canvas is created. Fight keeps creating FightManager, the enemy canvas and UIFight itself. A test should check that both scenes still get exactly one camera controller, one grid and one GameObjectHandle canvas, that each Config call gets the right scene type, and that only the city gets a BuildingManager.